On the battle deck select screen, the deck leader card image sometimes shows the wrong card. If the leader changes quickly and an earlier sprite load finishes late, its sprite overwrites the correct one. The image should always match the most recently requested leader.

Before starting each async load, the code stores the leader card id in m_DeckLeaderCardSpriteLoad. The callback then compares that field against m_DeckLeaderCardEvent.m_CardInfo.m_Card.id. Both values are read when the callback runs, not when the load was requested. Once the leader changes, both already hold the new id, so the check always passes. A stale callback can then assign its sprite to m_CardImage after the newer one, and the guard never rejects it. The check needs to know which id this particular load was for.

I'll capture the id in a local, load_id, before calling CardSpriteManager.LoadAsyncWithCache. The closure then compares m_DeckLeaderCardSpriteLoad against that captured value. Only the callback for the latest request assigns its sprite. This is simpler than cancelling in-flight loads, and it keeps the existing field. If the same id is requested twice, both callbacks match. That is harmless because they deliver the same card.

The card deck edit screen has the identical guard, so it gets the same fix. I'll also reword its comment there.

A test should switch the leader A→B, complete B's load and then A's, and assert the image shows B.